The SQLite data-access classes for user music, user poetry, user info and user order read columns with calls like `GetInt32`, `GetInt64`, `GetString` and `GetBoolean`, and then cast each result to the type it already is. These casts do nothing, but they clutter every row-mapping block and hint at a conversion that never happens. That misleads anyone reading for real type issues. I want these readers cleaned up so each assignment reads the typed value directly. What gets read from the database, and how callers see the results, must stay exactly as it is.

In `DataUserMusic`, every place that maps a reader row into `SzUserMusic` or `SzMusic` wraps the getter in a cast to that getter's own return type. Examples are `(long)dataReader.GetInt64(5)`, `(int)dataReader.GetInt32(0)`, `(string)dataReader.GetString(1)` and `(bool)dataReader.GetBoolean(8)`. The same pattern appears in the list query, the single-row query, the three scalar queries that return `int result` or -1, and the query that only fills `MusicId`. `DataUserPoetry`, `DataUserInfo` and `DataUserOrder` repeat it.

Each cast is an identity conversion. `GetInt64` already returns a long, `GetInt32` an int, `GetString` a string, and `GetBoolean` a bool. The compiler accepts the assignment without the cast for the same reason it accepted it with one: the target properties already have those types. If a property such as `UserId` had a narrower type, the old line would not have compiled either, because the cast widened nothing and narrowed nothing. So dropping the casts cannot change the generated behavior, and it cannot create a new compile error.

I considered going further while I'm in here. The list and single-row methods in `DataUserMusic` build the same object from the same column indices. I could pull that into a shared row-mapping helper. I could also switch to name-based column lookup so the magic indices 0 through 8 stop being scattered around. Either would be a real improvement, but each changes structure and needs its own review. I'm keeping this to a pure cleanup so it can be checked at a glance. A reviewer only has to confirm that each line lost a redundant cast and nothing else.

One edge case is null handling, and it stays exactly as it is. The note above the `IsView` read says a NULL in `is_view` makes `GetBoolean` throw, and that the whole list then comes back null. Removing the cast neither fixes nor worsens that. It's a separate problem that needs its own change, probably an `IsDBNull` check like the one `DataUserInfo` uses. I won't fold it in here. `DataUserInfo` already guards each column with `IsDBNull` before reading, and those guards stay untouched. The early `return -1` and `return null` paths, and the `Close()` calls on the singleton manager, also stay where they are.

The other data classes need the same treatment so the style is consistent. That covers the poetry list, its scalar query and its id/operation query, the user-info column reads, and the `isBuy` flag in `DataUserOrder`. I should also search the rest of the project for other `(type)dataReader.Get...` patterns, since more of these readers probably exist beyond the files I'm touching. I'd leave alone any cast that actually converts, for example one that narrows a long to an int, because removing it would break the build.

Since nothing should change at runtime, the main check is that the project compiles cleanly. After that, a round-trip test is enough. Insert a known user-music row and a poetry row into a test database, then read them back through the list and single-row methods. Assert that every field, including `UserId`, `Operation`, `IsView`, `Music.Name` and `Music.Sort`, matches what was stored. The scalar methods should still return the stored count or value, and -1 when no row is found.